Two things are broken in the template parser. Modifiers written after a variable, such as {name:UPPER} or {name:DEFAULT(none)}, never take effect. A block cut out of a template leaves nothing behind, so its parsed output cannot go back where the block stood. Modifiers should work and be reusable by other parsers in the library (a data-set parser needs them), and each block should keep its position in the output.

ApplyModificator finds a modifier class by name with System.Type.GetType, but it builds the name under "TemplateParser.Modificators." while the classes live in Fendetec.Global.TemplateParser.Modificators. GetType therefore returns null, and calling IsSubclassOf on it fails, so no modifier ever runs. The error probably ends in the surrounding catch and is swallowed, which is why nothing visibly breaks. I will use the fully qualified namespace for both the lookup and the Modificator base type. A namespace-only name is resolved only in the calling assembly (and core library), so the modifier classes probably need to stay in this assembly. I am also making ApplyModificator internal rather than private, so the data-set parser can apply the same modifiers instead of duplicating the reflection lookup.

In the block-extraction loop, each block is stored in _Blocks and its text, including the closing tag, is removed from _strTemplateBlock, but no marker is left. I will insert VariableTagBegin + BlockName + VariableTagEnd at int_b, so the block is filled later like an ordinary variable, in its original place. int_prev still resets to int_b, so the next search starts at the inserted tag. Because it is a variable tag and not a block-begin tag, that should not be picked up again, but I want to confirm it. Tests should check that text before and after a block keeps its order around the block's output, that two sibling blocks both keep their places, and that UPPER and DEFAULT(none) change the value.